The host's `prefs` command lets anyone write Coins and UserIsVip directly, and its help text even advertises them. Those values should only come from the app store. The command should refuse them and stay usable for ordinary game-state keys like HotStreakProgress.

Right now `Prefs` takes `args[0]` as a key and parses `args[1]` as an int. It calls `PlayerPrefs.SetInt` with any key at all, then echoes the stored value. The command's help string explicitly lists Coins and UserIsVip as keys to set. That makes the console a way to hand out store-owned values, which it should not be.

I'll check the two store-owned keys by name at the top of `Prefs`. For those keys it prints a line saying the value comes only from the app store, which answers unpaid, and returns before anything is written. I'm choosing a small deny check over an allowlist because the help text leaves the set of game-state keys open ("..."). An allowlist would break legitimate debugging uses. The help text also needs rewording so it stops naming the blocked keys.

Because the check comes before `int.Parse`, a refused key is rejected even when the number is malformed. A test should cover two cases. First, `prefs Coins 5` prints the refusal and leaves the stored value untouched. Second, `prefs HotStreakProgress 3` still sets the value and echoes it.